The TV remote's focus can land on, and Return can press, buttons that a finger cannot tap: ones hidden (such as the hero the tutorial hides above start) or not touchable. The remote should reach and press only what a tap could, so play matches touch.

Today `BtnVisible` in `FUIWindowBase` returns true unless a subclass overrides it, and only `FUIWindow_HomeUpgradeVO` does. `IsForceEvent` returns true, so Return fires whatever is focused. `MoveFocusDir` also simply stops when a target is refused, so refusing a button would strand the focus instead of moving past it. I am putting the check in the base class. It finds the button a forced event of that name presses and walks up its parents, requiring each to be visible and touchable. A name that matches nothing still passes. `IsForceEvent` then uses this check, and the HomeUpgrade override is no longer needed. `MoveFocusDir` passes over refused targets and keeps going in the same direction, visiting each button at most once so it cannot loop.

The new remote test and the online tests both need `Press`, so it moves to the shared `TestGame` helper. Skipping buttons changes the home screen's focus route, so I need to recount the UpArrow presses to Btn_shezhi and to the popup. By my count each needs one more.